The castling move's UseOn method uses cryptic local names (xk, xn_, xl) for the king's destination file, the rook's destination file and the rook's starting file. Readers have to work out which is which from the numbers. The variables should be renamed so the method reads clearly. The move's behaviour must stay exactly the same, because the legal-move checking depends on it.

Right now UseOn calls b.StartMove and picks three file indices from left. For queenside they are 2, 3 and 0, and for kingside 6, 5 and 7. It then sets y from the side to move and clears wko or bko. It writes the king code (0 or 6) and the rook code (4 or 10) into the first two files, then empties the third file and file 4. The names xk, xn_ and xl say nothing about their roles, and the xn_ form is unclear. That matters here because correctness depends on which files are written. The existing comment relies on files 4 and 0/7 being disjoint from 2/3/5/6, and that argument is hard to check when the files are anonymous. I'm renaming them kingX, rookToX and rookFromX. Values, ordering, the comments and the look_for_GE handling all stay as they are. This is part of a wider cleanup of unclear names elsewhere in the project, such as WTF becoming WriteToFile and jc becoming Concat.

All three variables are locals, so nothing outside the method needs updating. A test should confirm that both sides and both directions still produce the same board. The king and rook must land on the right files, files 4 and 0 or 7 must end up empty, and the matching castling flag must be cleared.